When a new user registers, the questionnaire answers (prefecture, birth, sex) are not sent, because the send relies on a stored user ID that does not exist yet at that point. Registration should submit the questionnaire for the newly created user, so their profile data is not silently lost.

Right now SendQuestionnaire reads UserSettings.USER_ID to decide whether to send. When that ID is empty it skips the send, leaves IS_SEND_QUESTIONNAIRE unset, and still returns true. The registration flow calls it straight after creating the user, probably before the new ID has been saved to settings. So the call reports success and nothing goes out. Rather than moving the save earlier in the registration flow, I will let the caller pass the ID in. The parameter is optional and falls back to UserSettings.USER_ID, so existing callers keep working.

The registration caller then passes user.UserID. Other callers still need a look to confirm the fallback suits them. The early return on IS_SEND_QUESTIONNAIRE and the QuestionnaireBalidate check stay as they are. A test should pin down two things. First, an explicit ID is used for UserId in the serialized UserProfile even when the stored ID is empty. Second, with no argument the stored ID is still used.